Looking up a product model inside a zip by its id picks the wrong entry whenever another entry's name merely contains the id's digits. For example, id 12 can return the model stored in "123.xml". The lookup should return only the entry that Save writes for that id, so reads stay consistent with writes.

Right now GetProductModelFromZip walks the archive entries and takes the first one whose FullName contains modelId.ToString(). That is a substring test over the whole path, so 12 matches "123.xml", "112.xml", or any folder path containing those digits. Whichever comes first in archive order wins, and a caller can silently get another model's data. Save names entries "<Id>.xml", so the lookup should compare the bare entry name to exactly that, ignoring case, using the existing EqualsIgnoreCase extension.

I use entry.Name rather than FullName so an entry under a subfolder still matches. The "first hit in archive order wins" rule still applies if two folders hold the same file name, and nothing matching still returns null. I'll update the doc comment to match.

A test should put "123.xml" before "12.xml" in a zip and assert that id 12 returns the right model. It should also assert null for an id that appears only as a substring of some entry name.